Several WorkForm fields have names that do not say what they hold. The ref alias for the offered update is called `_found`, the archived-session set is `_archived`, and the ribbon update button is `_update`. Readers of the update-check and session-refresh code have to trace each one back to find out what it is. These should get descriptive names with no change in behaviour.

Right now `_found` is a ref property that returns the `cei` field, which holds the newer release the update check finds. `_archived` holds the set of archived session ids, and `_update` is the ribbon button whose Text and ToolTip change once an update is found. The leading underscores and bare nouns make the update-check block hard to read. Take `if (info == null || IsDisposed || _update == null)`: nothing there tells you `_update` is a button. I'll rename them to `foundUpdate`, `archivedIds` and `updateButton`.

I'm keeping `cei` as it is rather than renaming it too, because a window test reads that field by name. I'll put a doc comment on it that says so and points to `foundUpdate`. The other partial-class files need matching edits: the update check, the session refresh that assigns `archivedIds`, and the ribbon setup that creates `updateButton`. Other readers of `_archived` probably exist in files I haven't checked yet, so a full build is what will catch any I miss. Nothing should behave differently, so the existing tests, including the one that reads `cei`, should pass unchanged.